Setting the RunInternal01 delegate or CallBase on StubInitialLayout, or on the other layout and router stubs, has no effect today. The stub never overrides RunInternal, so running it always executes the real algorithm. Tests need to replace or observe RunInternal through these stubs, as they already can for other members, or get the configured behavior when neither is set.

StubInitialLayout declares a public RunInternal01 delegate and a CallBase property backed by ___callBase. Nothing in the class reads either for RunInternal, because the protected RunInternal of InitialLayout is not overridden. Assigning the delegate does nothing, and the base implementation always runs. Its summary comment also wrongly says it stubs Run() instead of RunInternal(). The same gap shows up in StubRelayout, StubInitialLayoutByCluster, StubLayeredLayout, StubMdsGraphLayout, StubAllPairsDistances, StubRankingLayout and the RectilinearEdgeRouter stub, so each of them gets the same override.

I add a protected override of RunInternal that follows the usual stub pattern. It notifies InstanceObserver if there is one, runs RunInternal01 if it is set and returns, otherwise calls base.RunInternal() when ___callBase is true, and otherwise hands off to InstanceBehavior.VoidResult. The delegate takes priority over CallBase, which matches the existing convention. I considered only fixing the comment, but that would leave RunInternal01 unusable. Tests should check three cases: a set delegate replaces the base work, CallBase true with no delegate runs the real method, and with neither the default behavior is invoked. They should also confirm that the observer records the call.